The CDMA diagnostic screen's signal check is unreliable. While it polls signal strength, the accumulated modem response can grow past 100 characters without containing "CSQ:". The trimming code then calls Substring with -1 and throws. After a reading is shown, stale text stays in the buffer and can be parsed again. Stopping the signal check leaves unread modem output that pollutes the next command on the same screen. The hardware-version lookup also leaves registry handles open. The screen should keep working through repeated checks without crashing or showing stale readings.

The receive handler appends incoming modem text to dataStr. Once the buffer passes 100 characters it trims it to start at the last "CSQ:". If that marker never arrives, which can happen with noise or unrelated responses, LastIndexOf returns -1 and Substring throws. I will check the index first and drop the buffer when there is no marker. Nothing useful can be parsed from a long buffer without "CSQ:", so emptying it is reasonable. After a value is parsed and shown, the current code trims back to the last "CSQ:" again. That keeps the reading it just printed in the buffer, so the next "OK" could show it twice. Clearing the buffer entirely after a successful parse is cleaner than trying to work out where the consumed part ends.

When the user stops the signal test, the code calls Stop_testSingnal and sleeps for one second. A final AT+CSQ reply may still be in the port at that point. I will drain it with one ReadSyncPort into a 1024-byte scratch buffer, so the connection check that follows starts with a clean port. It is probably worth confirming that ReadSyncPort does not block when the port is empty.

The registry lookup chains two OpenSubKey calls and never closes either key. I will wrap both in using blocks. A null from either open still produces an exception, and the existing catch already handles that as it does now.

Tests should cover these cases: a long buffer without "CSQ:" does not throw, a single CSQ response is shown exactly once, and the stop-then-check sequence does not pick up leftover signal output.